The print catalog action layer's three sequences, CloseCatalog, ProcessResetStatus and ProcessApplyConfiguration, still expect a signal container that belongs to the initialization state machine alone. The signal container is now one shared type used by every state machine in the module, the print state machine included. These sequences must accept the shared container, so that close, reset-status and apply-configuration requests reach them from the state machine without a type mismatch. The point is to end up with one container type across the module rather than a separate copy for each machine.

Today each of the three sequences in this action layer is built the same way. A private `_Impl_` method holds the steps. A private `_Proxy_` method takes the `SequenceContext`, reads `context.SequenceParameters` and casts `parameters[0]` to the container type before calling the implementation. An internal entry method wraps the proxy in a `SequenceFunction` and then either starts a new run or continues an existing one, depending on whether `context` is null. In all three methods of each sequence, the container is named by its full path under the `StateMachine.InitializationStateMachine` namespace.

The module now puts its state machines in sub-namespaces of `StateMachine`. One is `InitializationStateMachine`, which also contains a class of that same name. Another is `PrintStateMachine`, whose action layer refers to `SignalContainer` without a namespace and reads `Sender` from it. So the container is meant to be one type in the parent `StateMachine` namespace, shared by both machines. The old full path points at a container that no longer matches. It would either fail to resolve or, if some copy of it survived, name a different type from the one the state machine hands over.

The fix is to name the shared type `ZenbeFen.Components.CoDIABased.PF.DatasetComparison.BO.StateMachine.SignalContainer` in each signature and in each proxy cast. I keep the fully qualified form because the generated sequence methods in this file write types that way, `global::CoDIA...` included. I could add a using directive or a type alias instead, but that would mix styles within one file. Keeping a second, initialization-only container would be worse. The parameter goes in and out of `object[]` through `SequenceParameters`, so two look-alike types would only fail at runtime, at the cast in the proxy. One shared type avoids that entirely.

The cast is the edge case I care about most. Each sequence must be changed in all three places: the entry signature, the proxy cast and the implementation signature. If I change the signature but forget the cast, the code does not compile, because the proxy would then pass the old type to the new parameter. The nine occurrences across CloseCatalog, ProcessResetStatus and ProcessApplyConfiguration have to change together. The bodies themselves do not change: `ExecutionPosition` handling, child contexts and the status notifications stay as they are. They only use the container through whatever members the shared type exposes. Those members probably match what the old container offered, but I still need to check that.

Other code has to agree with this. `InitializationStateMachine` wires action handlers such as `ProcessResetStatus`, `ProcessApplyConfiguration` and the close request into these sequences, and they need to build or pass the shared container. The connector that sends signals to a machine by `StateMachineType` probably wraps each signal in that same container before it reaches any action, so that code needs a look as well. Any other action layer or manager in the init namespace that still names the old path has to move over at the same time. Otherwise the old name will either fail to build or quietly survive somewhere.

A test should drive the initialization machine through NotInitialized, Initialize and CatalogClosed. From there it should send ResetStatus, ApplyConfiguration, then OpenCatalog and CloseCatalog requests, and check that each sequence runs to completion with no cast exception. The test should cover both the synchronous start, where `context` is null, and a continuation that goes through the proxy. That way the cast on `parameters[0]` is actually exercised. A similar run on the print machine would confirm that both machines accept the same container type.